On first launch, the civilization name the player types is stored, but the running game keeps using the old name until the next start. For example, the civ link greeting does not show the new name. A rename also needs to survive an abrupt quit. Names should take effect at once and persist.

When the naming popup is confirmed (Which is true), the handler writes the entry text to Saver under "CivName", saves, and calls CivNamingComplete. It never updates the CivName field, so anything reading this.CivName sees a stale value until a restart reloads it from Saver. I'll assign the field next to the Saver write, as the rename handler in the other partial already does. Making every reader fetch from Saver would touch far more code. The rename handler, in turn, sets the field but never calls Saver.Save, so I add that call there.

The comment above the "LaunchNamePopup" write claims a restart resumes the naming step. Start actually reads LaunchStartMining, so I'm correcting the comment to say so.

Tests should pin down three things: first-launch naming followed by a restart keeps both names and the dug depth; the greeting uses the just-chosen civ name; a rename survives an abrupt restart.